When a backup or restore finishes, fails or is cancelled, the progress window is supposed to go away. It can instead be left behind and still count as an open form. The progress window should be gone once the wizard reports that the operation has ended.

Right now, frmRestorationWizard calls Close on m_oFrmRestoreProgress in three places: on normal completion (when bCancel is not set), and in both error handlers before showing the connect-failed message or the send-error form. frmBackupWizard does the same with m_oFrmBakupProgress, and frmBackupProgress closes itself when the user confirms a cancel. Close probably does not tear the window down in every case. That likely depends on how the window was shown, or on which form is active at that moment. When it doesn't, the window stays in Application.OpenForms. Dispose destroys the window regardless of these conditions, so I am replacing Close with Dispose at all of these sites in the restore wizard, the backup wizard and the progress form.

One thing has to keep working. The wizards read bCancel after the progress form may already have disposed itself on cancel. It is a plain field, so reading it after Dispose should still be fine. That ordering needs a quick check. The tests should give the wizard focus before Finish, the way a real click does. After the work completes, they should assert that no frmBackupProgress remains in Application.OpenForms, for both backup and restore.